Some local variable names in this WinForms control and its designer painting code say the wrong thing. In the designer paint routine, the variable holding the darkened back color is called `light`, and the one holding the lightened color is called `darkLight`. The two selection rectangles are called `temp0` and `temp1`, and the header text setter uses `temp` for the incoming value. Anyone reading or maintaining the drawing code can easily confuse which color or rectangle goes where. I want these locals renamed to describe what they hold, with no change at all to behavior or appearance.

In the designer paint code, `ControlPaint.Dark(target.BackColor)` is assigned to a variable named `light`, and `ControlPaint.Light(target.BackColor)` to one named `darkLight`. That is backwards, or at least muddled. The call `DrawFocusRectangle(pe.Graphics, temp1, light, darkLight)` then reads as if the light color goes first, when the dark one actually does. The rectangles `temp0` (offset 4, size minus 7) and `temp1` (offset 8, size minus 16) are the outer and inner bounds passed to `DrawSelectionFrame`, but nothing in their names says so. In the `HeaderText` setter, `temp` is the null-normalized new value that gets compared with `headerText` and then assigned to it.

I'll rename these locals: `darkColor` and `lightColor` for the two colors, `outsideRect` and `insideRect` for the selection frame bounds, and `newText` in the setter. I considered adding comments instead and rejected it, because the misleading names would still be at every use site. Each rename has to reach every use in its scope. That means the `DrawSelectionFrame` and `DrawFocusRectangle` arguments, and also the dashed `Pen` in the non-primary branch, which also uses the dark color. The argument order and values stay exactly as they are. Only identifiers change, so the dark color still fills the same slot in each call.

These are all method-local names, so nothing outside the file depends on them and no other file needs editing. No test should need to change. Existing behavior is the thing to preserve: setting `HeaderText` to null still stores `String.Empty`, `HeaderTextChanged` still fires only when the text actually differs, and designer rendering looks the same for both primary and non-primary selection. A quick compile plus a visual check in the designer is probably enough to confirm it.